In the routines that draw the human-readable digits under the QR code and pack the QR bitmap into hex column bytes, the local variables have cryptic names: iST, iN1 and iB in the digit renderer, and a single-letter s for the byte being built. Anyone reading or debugging the bit-packing has to work out again what each one holds. Rename them so the names say what they are: the current digit, the destination column and row, and the byte being assembled. Behaviour and output must stay exactly the same.

The digit renderer walks QR_txt one character at a time. It parses each character into iST and uses 7 * iST + II to index C57_Data, which is probably a 5x7 font table. For each of the 5 columns it computes iN1 as the x position in bOneLine and iB as the y position, and iB / 8 and iB % 8 pick the byte and the bit. With those names you cannot tell that iST is the digit value or that iN1 and iB are x and y. I rename them to iDigit, iD_X and iD_Y, which matches how they are used. I keep iD_Y declared inside the innermost loop, as iB is now, and keep iD_X hoisted next to iDigit. Changing scope is not the point, and leaving it alone keeps the code identical in behaviour.

In the QR packing loop, s is a byte. It is cleared when y % 8 == 0, gets bit_mask[y % 8] ORed in for dark pixels, and is emitted as two uppercase hex digits when y % 8 == 7. It is also emitted once more after the column loop when (128 - iSkipRow) % 8 is not zero, to flush the partial byte. I call it bData. That trailing flush is the easy one to miss, because it uses the same variable outside the inner loop, so it must be renamed as well or the code will not compile. It must also not pick up a different variable. Nothing else in the file should refer to these locals, since they are all method-scoped, but I check with a compiler build.

There is no logic change, so a test only needs to confirm that output is identical. For a fixed sQRText and iSkipRow, the hex string in sTemp should be byte-for-byte the same as before. That includes a case where (128 - iSkipRow) is not a multiple of 8, so the partial flush runs. For a fixed QR_txt, the bOneLine contents should also match, including digits placed near the iD_Y < 128 limit.